Deleting a question or answer line from a dialog conversation does not reliably remove it, especially for lines further down the list, where the selected line can be left behind. Deleting should always remove at least the selected line. The comment on loading-time insertion also misdescribes the index clamp.

When a line is removed, the switch on line.Type passes index and the result of NumberOfQuestionLines(index) or NumberOfAnswerLines(index) straight to RemoveLines. Those helpers probably return how many lines belong to the block, but RemoveLines seems to treat its second argument as an end position rather than a count. I still need to confirm that in its body. If it is an end position, a small count at a larger index gives an end at or before index, and nothing is removed. Wrapping the value in Math.Max with index + 1 makes the end reach past the selected line, so the line itself always goes.

I am leaving the helpers and RemoveLines unchanged and only guarding this call site. The default branch stays as it is. A test should delete a question and an answer at a non-zero index, including one with no follow-up lines, and check that the line is gone. Separately, I am rewording the comment on index.Max(lines.Count) so it says the index is capped at Count, which is why loaded lines end up appended in saved order. I should check the Max extension's semantics to be sure that wording is accurate.